The enum in the BelviLix.Plugins namespace declares EWA_VENTILATIONAIR and EWA_EXHAUSTAIR twice each, so the C# code does not compile. Each name should appear once, with its current value unchanged, so the plugin builds and existing references to these members keep working.

In this enum several names share the same numeric value, which C# allows. What it rejects is declaring the same member name twice, and both EWA_VENTILATIONAIR = 1 and EWA_EXHAUSTAIR = 2 appear twice. That is a duplicate-definition compile error. In each case the two copies have the same value, so keeping either copy gives the same meaning. I keep the first occurrence of each, placed with its value group, and drop the later duplicates. The comment above the second EWA_EXHAUSTAIR, about the air the extract side of a unit takes in, goes with it.

I am not renaming anything or splitting out the aliases. Other code probably refers to these members by name, and the values 1 and 2 have to stay as they are. Other members such as EWA_SYSTEM_DristrAir and SYST_SUPPLY stay untouched. A build of the project is the real test. A small check could also confirm that EWA_VENTILATIONAIR still equals SYST_SUPPLY and EWA_EXHAUSTAIR still equals SYST_RETURN.